The PartLib integration module no longer builds against the shared helpers. The document-type constants it uses to tell 2D from 3D have been renamed in the helpers, and the logging calls written as `Log.Logger.Current` probably no longer resolve without ambiguity. The module should build again and behave exactly as before. A 2D or 3D document type must still select the same viewpoint and integration option, anything else must still fall back to the document or specification default, and the log output must be unchanged. The new component-constructor code relies on the same helpers, so this matters beyond this module.

This module turns a document type string into a PartLib choice in two places. One switch returns PartLibView.Viewpoint2D, Viewpoint3D, or Document by default. The other returns PartLibIntegrationOptions.Doc2D, Doc3D, or DocSpc by default. Three other call sites pass the 2D type on: GetCorrectLocation, the PartLibObjectLiteImpl constructor, and Singleton<PartlibIntegrator>.Instance.GetPartLibObject. All of them name IntegratorWeb.Helpers.Constants.Type2d and Type3d, or Helpers.Constants.Type2d and Type3d in the second switch. The shared Constants class now calls these DocType2D and DocType3D, and the new ComponentConstructorHelper already uses those names. So the old references stop compiling.

The fix is a plain rename at every use. I keep the full qualification each site already has, IntegratorWeb.Helpers.Constants or Helpers.Constants, rather than adding a using. That avoids pulling another Constants into scope and makes no other edit to the file. I don't want a local copy of the strings or an alias back to the old names. Both would bring back the spread of type names the rename is meant to end. One thing to check: both switches use these members as constant patterns, so DocType2D and DocType3D must stay const strings, not static readonly fields. I'll confirm that in the helpers.

The logging is the second problem. The file already has using Welletec.Polynom.Tools.Log and calls Log.Logger.Current.Info. The new Singleton<T> sits in that namespace, so the existing using still covers Singleton<PartlibIntegrator>. The qualifier "Log", though, probably now reaches more than one symbol in this file. I'll add a using alias, Log = Welletec.Polynom.Tools.Log, so that Log.Logger binds to the tools namespace whatever else is in scope. This is less invasive than rewriting every log call with the fully qualified name. I'll still check where the second Log comes from and whether other files in the module need the same alias.

Since behaviour must not change, a test should pin both mappings. The 2D and 3D type strings must map to Viewpoint2D and Viewpoint3D, and to Doc2D and Doc3D. Any other value, including an empty string, must fall to Document and DocSpc. A second check matters more: the renamed constants must hold the same strings the old ones did. Otherwise documents that were stored before the rename would quietly take the default branch. I'll also confirm the 2D location lookup still reaches GetCorrectLocation with the same type value.